When the main menu carousel steps forward or backward onto empty slots, it skips them by re-entering the whole Next or Previous routine. A single press should move once from the original item to the next non-empty one, in either direction, wrapping at the ends, without repeating the per-step work.

Right now, when Next or Previous lands on a null entry in items, it calls itself again with the same fromRPC and returns. Every extra call re-runs everything before the index step. That includes capturing oldCurrent, so after a skip oldCurrent probably points at the null slot rather than the item the user started on. It probably also repeats any other setup that the fromRPC flag does not guard. A run of nulls also means one nested call per slot. I keep the single increment or decrement and the existing wrap check. Then I advance current in a loop, using modulo arithmetic so it wraps forward to 0 and backward to items.Length - 1. The first step, the RPC and oldCurrent then happen exactly once per press.

The loop still never ends if every slot is null, so the existing comment about needing at least one non-null row still holds. Tests should cover consecutive nulls at both ends in both directions, with oldCurrent still set to the starting index. They should also check that only one RPC goes out per press.